The scheduler search code refers to the bit-on and bit-off run types by names that don't match the enum's declared members, so the project doesn't build. Searching for a bit address used by scheduler bit-on and bit-off entries should work again.

In the search routine, the switch on the scheduler run's type has cases for SchedulerRunType.BitOn and SchedulerRunType.BitOff. Both pass run.BitAddress to CoreAddressCheck in FindAddress mode and record a hit with AddSearchResult. The enum members are probably declared as BitON and Bitoff, and other files spell them as Bit_On, Bit_ON or Bit_OFF. So these references don't resolve and compilation fails. Why the casing is so uneven is unclear, but I follow the declared spelling rather than renaming the enum. Renaming the enum would touch stored run types and every other user.

The search behaviour itself stays the same; only the two case labels change. The comment mentions three bit actions, so I also want to check that the toggle case here uses Bit_Toggle. The same kind of mismatch shows up in the scheduler dialogs, the condition-script builder (ObjectList), and the logging validator (LoggingConditionType, LoggingDeviceType, ErrorType), and those need the same fix. A test should confirm the project builds and that searching an address used by a BitON or Bitoff run still returns that entry.